Tag suggestions in search leak between people. An employee's personal tag is offered to anyone whose search holders include that employee, so a chief is offered his subordinate's private tags. A personal tag should be offered only to its owner, matching what the tag view shows him. System tags should still be offered to everyone.

Today SearchEngine.IsSeen decides whether a tag token is offered by checking it against the holders passed into the search. It also accepts the system holder, Guid.Empty. Those holders are wider than tag ownership, because a chief's holders include his subordinates. So a subordinate's tag token matches and is offered to the chief. I will stop using the holders for this check. Instead I will compare tags against the employees of the current user's profiles, taken from IUserService's AggregatedProfile, plus Guid.Empty. That is what TagViewService is meant to do, and it leaves the holders free to keep scoping which documents are searched. With no signed-in user the list of employees is empty, so only system tags are offered.

Because the check now depends on the signed-in user, the existing DocumentSearchTests helper has to sign in as smirnov or petrova before it calls SearchTokens. A query-level test should then pin down two things: smirnov's "Срочно" tag is offered to him, and it is not offered to his chief kuznetsova.